When editing one occurrence of a recurring event, cancelling or closing the series-edit choice dialog still saves the edit in place. Choosing to update the record in place also drops the series' excluded dates. Cancel should save nothing, and updating in place should keep the excluded dates.

Right now the Select Case on choice handles 1, 2 and 3. A dismissed dialog falls through with no matching case, so the code after the End If blocks keeps going and the record is saved as if choice 3 were picked. The comment even documents that closing the dialog updates in place. The fix is a Case 0 that does Exit Sub. I am assuming, and still need to confirm, that the dialog returns 0 on Cancel and on close. Leaving the sub there is simpler than threading a flag through the save path.

For choice 3, the rebuilt recurrence string seems to hold only the leading fields. The old string carries the excluded dates after position 6, so I append oldRecurrence.Substring(6) when recurrence is non-empty. I need to check that the first six characters really are the part being rebuilt, and that oldRecurrence always has at least six characters. Tests should cover three things: cancel leaves the record untouched, closing the dialog does the same, and choice 3 keeps the exclusions.